The job tests for the harmonic analysis sheet only check what the configure wizard publishes. Today they cannot act like a user who drags cursor 1 across the display. They also cannot read the time window the sheet publishes for a trace, or see what a script action tells the user. Recalculation, cycle windows, cursor moves and script messages stay untested. These are the things users depend on.

The shared fixture class already has Pool, PoolText, Click, Near and the Display accessor. New job tests need to move cursor 1, check the published Period.t1/t2 window and check script output. So I am adding a MouseAt helper. It takes the display from Display(s) and maps a time to a pixel as time / 0.2 × (Width − 1). That assumes the test signal spans 0.2 s, so the helper is only correct for that data; I should probably check the fixture data really has that span. MouseAt sends OnMouseDown at half the display height and, when up is true, OnMouseUp with the same event args, using the existing Call helper. Calling the protected handlers is closer to Host.exe than setting the cursor property directly. Passing up = false lets a test stop mid-drag, so it can check the debounce: no recalculation yet, then one after pumping.

A Window(trace) helper returns t1 and t2 from the pool. Because Pool gives NaN for missing entries, a test can state that the cycle-signal trace is not analysed. I also need a recording IScriptContext that has a null OwnerWindow and NotifyUser storing each message and returning the result unchanged. That lets script-action tests assert the text without a dialog. The tests should pin down window width per cycle count, that the window contains the cursor time, debounce timing and sharing of the cycle-signal window.